The atmospheric scattering sends the wrong Rayleigh term to the shaders. The "dash" Rayleigh coefficient comes out equal to the full Rayleigh coefficient, where it should be 3/(16π) of it, as the Mie pair already is. This skews how the sky is lit. The dash term should be scaled correctly, and a lighting test should guard it.

In FRScattering.SetConstants, phaseR1 and phaseR2 are both built from m_vBetaRay times m_betaRayMultiplier. The Mie pair is different: phaseM2 uses m_vBetaDashMie. So the second Rayleigh phase term is a copy-paste slip. The fix is to build phaseR2 from m_vBetaDashRay, which mirrors the Mie line. I could scale by 3/(16π) inline or in the shader, but the dash field exists for this purpose, so using it keeps the code consistent. I still need to confirm that m_vBetaDashRay is derived as 3/(16π) of m_vBetaRay. The shared multiplier multiplies both terms, so the ratio between them holds whatever its value.

For the test, I'll add an FRScattering component to the scene in the existing LightingTests setup. After the run, I'll check that the global shader vector FRBetaDashRay.x equals FRBetaRay.x × 3/(16π), to high precision. This probably relies on SetConstants having run during the test and on those being the global names it writes, so both need a check. I'll also tidy the wording of the Day helper's comment.